The PicoProg Lite frame parsing repeats the sum COMBINED_STATUS_SIZE_PPL + USM_BUNDLE_SIZE at every offset into the frame: the bundle reads and the temperature and TOF reads. This makes the layout hard to read and easy to get wrong. The cycle size should be stated once, and every read should use it, without changing behaviour.

Right now each PicoProg Lite read works out its offset into the frame by casting COMBINED_STATUS_SIZE_PPL and USM_BUNDLE_SIZE from FrontendDataBufferAddress and adding them in place. In the multi-bundle handler that sum is used alone and multiplied by 2 and 3 to reach the second, third and fourth cycles. The temperature and TOF handlers use it as their start offset, and the TOF call adds hits * 4 to it for the second array. All of these mean "one measurement cycle: combined status, then bundle". Nothing is broken, but a layout change would mean editing every copy.

I'll add one private const int holding that sum, with a doc comment, beside the other frame constants. Then I'll use it at every one of those sites. Because it is a compile-time const, the offsets come out the same, including PplCycleSize * n and PplCycleSize + hits * 4. A test that feeds a known frame through each handler and checks that the parsed values are unchanged would confirm nothing moved.